Several test classes each build the Facebook menu listener by hand. Each one uses reflection to fill its private GameObject fields with inactive children, and each copy differs slightly. Tests that need the Facebook menu should share one way to build it, so the copies cannot drift apart.

In StageTests the setup creates an inactive "Facebook" object with Go and adds FacebookMenuListener to it. It then walks the listener's private, declared, instance fields of type GameObject, gives each an inactive child named after the field, and finally activates the object. StoreTests, ServicesTests and FightEndTests do the same through Add with slightly different parenting. ServicesTests, for example, puts the popups at the root with Child(null, ...), and it also needs to set fighterAztec before the listener wakes. That is why I put a single helper on GameTest that wraps Add. The helper fills the fields with inactive children of the listener's own object and then runs an optional callback, so callers can set values before waking.

Each caller then shrinks to one call, and its System.Reflection import goes away. The Stage object's name, and the popups in ServicesTests now sitting under the menu, probably do not matter, but I still need to check that nothing looks them up by name or at the root. The existing Stage, Store, Services and FightEnd tests should keep passing unchanged.